Exported glTF materials come out with inverted roughness. A shiny Rhino material (high Shine) is exported as rough, and a dull one as glossy, so models look wrong in every glTF viewer. Rhino's shine should map to glTF roughness the right way round: full shine gives roughness 0, and no shine gives roughness 1. The glossiness in the specular-glossiness extension should stay consistent with that.

The exporter's GetPBRMaterial overloads compute roughness straight from shine. For a Rhino Material that is Shine / 255.0, and for a DisplayMaterial it is Shine directly. Shine measures how glossy a surface is, while glTF roughness measures the opposite. The correct mapping is therefore one minus the normalized shine: 1 - Shine/255 for Material and 1 - Shine for DisplayMaterial. The KHR_materials_pbrSpecularGlossiness block currently sets GlossinessFactor to that same roughness value. Once roughness is inverted, glossiness must become 1 - roughness, so that it still tracks shine directly.

The test should pin both ends of the range. The glass material in the existing material test should get Shine = 255. The test should then assert that its roughnessFactor comes out as 0, while the default-constructed Leaves material comes out as 1. That check confirms the inversion and also confirms that the default shine is probably 0. The check uses only the first two materials, because those are the ones whose shine I control or know. The Brick, Missing and default entries are left unchecked for roughness. Exact float comparison should hold for the values 0 and 1.